The simulated left click in the Page1Tests helper sends only button press and release messages. The real mouse pointer stays wherever it happens to be. Code under test that reads the live cursor position during a click then sees the wrong place, so the tests behave unpredictably. The simulated click should behave like a real click at (x, y), with the pointer actually over that point.

Today `Click` looks up the non-public `WndProc` on `SWF.Control` through reflection. It invokes it with WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202). The button-down carries a wParam of 1, and both messages pack the client coordinates into lParam as `y << 16 Or x`. The control gets the coordinates only through the message. Anything that asks `Cursor.Position` or `Control.MousePosition` instead, which WinForms code often does for hit-testing or drag detection, gets wherever the real pointer happens to be, so results depend on the machine.

Before sending the messages, I set `SWF.Cursor.Position` to `control.PointToScreen(New Point(x, y))`. That keeps the message coordinates and the real pointer in agreement. I considered injecting real input, but that would route through the window under the pointer rather than this control and add flakiness. Setting the pointer globally affects the desktop, which is acceptable in a test run. I should update the summary comment to describe the new behavior. A test should check that code reading the cursor position during a click sees the clicked point.